The receive-buffer watcher thread method in the socket class is spelled "chkReadBufferMethoad", which is a typo. I want it renamed to the correct spelling so the code reads cleanly and searches for the name turn it up reliably.

The `socket` constructor creates `chkReadBufferThread` with a `ThreadStart` that points at the private method `chkReadBufferMethoad`. It marks the thread as a background thread and starts it. That method watches incoming data, raises events on receive, and sets `chkReadBufferRunning` itself when it starts. The only problem is the misspelled name. Behaviour is fine. Because the method is private, renaming it to `chkReadBufferMethod` only touches this class: the declaration and the one delegate reference in the constructor. Nothing outside the class can bind to a private method by name unless something reaches it through reflection. That seems unlikely, but I should grep the project for the old spelling before renaming.

I'm renaming only this method and leaving the thread field and flag names as they are, because those are spelled correctly. No test needs to change. A successful build confirms the delegate resolves, and the existing receive-event behaviour should stay the same.